The remote desktop control message type enum in the DTOs only covers the older message kinds. The session-updated events the protocol reports (clipboard upload start and finish, connection changes, control request accept, reject and revoke) have no matching values. Model code therefore cannot represent them.

Today the enum in SeldaNix.MediaClient.DTOs.Rdc, probably named MessageType, ends at ClipboardUploadStatus. The protocol's RDCSessionUpdatedEventArgs carries a MessageType, and the protocol's EnumAdapter maps its kinds to this enum by name. Wire kinds with no same-named model member have nowhere to go. So I need members named exactly like the protocol's kinds: Unknown, ClipboardUploadStarted, ClipboardUploadCompleted, the two connection states and the three session-control outcomes. I append them after ClipboardUploadStatus rather than inserting or reordering, so existing members keep their numeric values. I leave a comment pointing at the adapter, because renaming any member would silently break the by-name mapping.

Unknown sits after ClipboardUploadStatus, so it is not the enum's default value. The mapping should therefore not rely on default(MessageType) meaning unknown. The Protocol.Messages files import both DTOs.Rdc and Protocol.Packet, which gives two MessageType names. They need an alias to Packet.MessageType to stay unambiguous. A test should check that every protocol session-update kind maps by name to the model member and back.